When the solution closes, components that advise on change notifications under their own lifetime never hear the solution's REMOVED change, because their lifetimes end first. They should receive it while still alive, so they can react to the solution going away. A test should cover this.

Today the close path raises the REMOVED SolutionChange through ProjectModelChangeUtil.OnChange on the BatchChangeManager, inside a cookie. The solution's lifetime definition is terminated inside that same cookie. The comment there claims this happens after the change is raised, but a batch change manager probably holds changes until the cookie is disposed. If so, the lifetime dies before delivery. A component that advised Changed2 under its own Lifetime is then already unsubscribed when the change reaches subscribers, and it misses the notification.

My fix is to move myLifetimeDefinition.Terminate() to just after the cookie's scope. The cookie then flushes the REMOVED change to live components before anything terminates. Raising the change outside the batch would be another option, but it would bypass batching. Moving the termination is the smaller change.

For the test, I open Two.sln and get TestSolutionComponent. I advise ChangeManager.Changed2 under the component's lifetime, looking for a ProjectModelChange on the solution that has IsRemoved set. Then I close the solution and assert that the flag was set.